AES decryption hands back the plaintext with trailing zero bytes from the Zeros padding, so every caller has to trim them. It may also stop short of the full plaintext, because it does a single read from the crypto stream. Separately, the file MD5 fails when another process holds the file open for writing. Decrypt should return exactly the original bytes, and hashing a file that is being written should still work.

Today AESDecode makes one csDecrypt.Read into a buffer sized to the cipher. It ignores the count that call returns and returns the whole buffer. A single Read on a CryptoStream is not guaranteed to fill the buffer, so I loop until Read returns 0 and keep the running length. Zeros padding is never removed on decrypt, so I strip trailing zero bytes and resize the array to that length. Callers such as the test's TrimEnd('\0') then become unnecessary. One edge case: plaintext that really ends in NUL loses those bytes. Zeros padding gives no way to tell them apart from padding, so I accept that. Leading zeros, like the "\0\0Dec 13" line in the collect tests, survive.

GetFileMd5 opens the file with FileMode.Open only, which defaults to read/write access and sharing only for reading. I open it read-only with FileShare.ReadWrite instead. The tests should pin down three things: AESDecode returns exactly the UTF-8 bytes, AESDecrypt returns the text untrimmed, and the MD5 still matches while a FileStream with write access and FileShare.Read stays open on the same path.